Only the first level can be played in the headless game harness. When level start asks for any of levels 2 to 10, the Stage scene is missing pieces that the level code relies on, so the board never gets built and the level never starts. The missing pieces are the stage object, the sine generator, the board cell prefab with its boss and shield prefabs, the firefly's candy effects and the collect mission's goal panel. Every level from 2 to 10 should load from its map data, build its board and report the right mission and goal. Without that, nothing past level 1 can be tested.

When the Stage scene is built, the harness creates the objects listed in its table. These are Game/Scoreboard, Flyweights and Main Camera, along with the entries above them. It then calls SetBackground and SetFlyweights. There is no Game/Stage object carrying a Stage component and no SineGenerator object. The prefab table also has nothing for the board's cell, bosses or shield. Level 1 gets far enough that the first-start flow charges it. The new per-level tests start levels 2 to 10 through REQ_V180_LevelStart and wait for the board to load and charge, and those levels ask for more.

The root cause is that building a board needs Stage._baseholdPrefab. The BaseHold cell holds private _robootPrefab, _ninjaPrefab and _shildPrefab fields for the boss levels (8 and 9) and for shields. Weather expects its _tangGuoEffects, and Background expects _missionCollect for the collect mission on level 10. On a real device these would be serialized references. Here they are null, so the level code probably throws or stalls before it sets _isLoaded.

I will add Game/Stage and SineGenerator to the scene table, and write a new board-prefab setup step that runs after SetFlyweights. I will register setup actions in Resources.prefabTable rather than wiring the prefabs once by hand. That way whatever loads "Prefabs/Stage/Roboot", "Ninja", "Soldier" or "BaseHold" gets a prefab that is already dressed. Roboot and Ninja get their BossCategory and Soldier gets its script. The BaseHold action loads the other three through Resources.Load, so the table entries have to be registered before BaseHold is first loaded. Stage._baseholdPrefab is public, so I can assign it directly. The BaseHold, Weather and Background fields are private, so they go through reflection, the same way SetFlyweights sets _templates. Weather goes under Flyweights with three tangGuo Animators. MissionCollect goes under Background with one MissionCollectItem. I am assuming one item is enough for level 10's single goal, but its item lookup still needs a look.

There is a related edge in ThiefCategory. CalculateThiefArea indexes each spot's objective by the category value, large to small, so None has to be -1 and ThiefA through ThiefC have to map to 0, 1 and 2. Otherwise level 7's thief count would read the wrong slot. I also need to check that the object names I create match the paths that Find and MakePath expect, since a typo there fails silently until the level runs.

The test should pin down that each of levels 2 to 10 starts from the popup's request. It should check that Scoreboard.instance.missionType is BlockClear, JellyClear, CakeMove, EggClear, HyperClear, ThiefClear, BossClear (twice) and Collect in turn. It should also check the goal counts (15, 6, 1, 2, 2, 1, 1, 1, 5). Jelly is the exception: its count is read from BaseHold.jellyCount instead of the first objective.